In DM scripts, a `continue` inside a `switch` that sits inside a loop does not go on to the loop's next pass. The switch swallows it, and the rest of the loop body still runs. A `continue` there should skip straight to the next iteration, as DM does. Scripts that filter loop items with a switch currently give wrong output.

When the interpreter runs a matched case body, it executes each statement in turn. It passes a return outward, and it treats a break as leaving the switch and goes on normally. A continue result is not checked for at all. So the case body just ends, the switch reports Normal, and the enclosing loop runs the statements after the switch. The default branch has the same gap. The fix is to return the result when it is IsContinue, in both the case and the default branches, so the loop sees it. Mapping continue to Normal the way break is mapped would be wrong, because break is meant for the switch but continue belongs to the loop. I will also call NotifyLine before each case statement so breakpoints inside case bodies fire.

The test adds a switch on i inside `for(var/i to 3)` that continues when i is 2. The expected line goes from "ac234---" to "ac24---", because the body's output for 2 is skipped.